Marking a `static partial class` with `[GenerateObservable]` produces code that does not compile. The generator always emits instance events, `protected virtual` helper methods and an `INotifyPropertyChanging`/`INotifyPropertyChanged` base list, and none of these are allowed in a static class. I want static classes to be supported. The class should get static `PropertyChanging`/`PropertyChanged` events and static helpers, and setting a generated static property should raise the static event with the property's name. This matters because settings-style holders are often static, and today they cannot use the generator at all.

Right now `GenerateCode` emits one shape for every class. It builds a base list in a `StringBuilder` that names `INotifyPropertyChanging` and/or `INotifyPropertyChanged` when either is wanted. It declares `public event` fields, and it declares `OnPropertyChanging`, `OnPropertyChanged`, `OnPropertyChange<T>` and `SetPropertyValue<T>` as `protected virtual`. `SetPropertyValue` passes `this` as the sender. For a static partial class every one of those is an error: static classes cannot implement interfaces, cannot hold instance members, and cannot declare protected or virtual members. Nothing in `ObservableClassDetails` records whether the class is static, so the template has no way to tell the two cases apart.

The root of the problem is that the pipeline drops this fact. I'll capture `classSymbol.IsStatic` where the details are built and carry it on `ObservableClassDetails` as a new readonly field next to the other flags. It has to be part of that value so that the incremental cache sees a difference when a class gains or loses `static`. The equality is probably field-based, but I'll check how the type compares itself.

In the template I'll derive three small strings from the flag instead of writing a second, parallel template. The first is a `static ` prefix for the two events. The second is a modifier string used for all four helpers. The third is the sender expression. For the modifier I'm choosing `private static`, not some other static accessibility. `protected` is illegal in a static class, and widening the helpers to `internal` or `public` would expose plumbing that, on the instance side, is only meant for derived types. `private` keeps them inside the class. The events stay `public`, just static, so outside code can subscribe. For the sender there is no `this`. I could pass something like `typeof(...)`, but `null` is the usual convention for static events, and subscribers get the property name from the args anyway. So `SetPropertyValue` will call `OnPropertyChanging` and `OnPropertyChanged` with `null` for static classes and `this` otherwise.

For the base list, I'll leave the `StringBuilder` logic alone and simply not emit it when the class is static, with a comment noting why. This means a static class that asks for changing/changed notification gets the events but no interface, which is the only legal option. Single-interface and both-interface cases for instance classes must come out exactly as before, because the instance path still produces `this`, `protected virtual` and the same base list.

What else needs a look is the per-property code. A static backing field must produce a static property whose setter calls the now-static `SetPropertyValue`. I need to confirm the property rendering already emits `static` for static fields, or adjust it. Otherwise the class compiles only when there are no properties. Nested static classes go through the same `Definition` path, so they should behave the same way.

The test should compile a `public static partial class` with a `[GenerateObservableProperty] private static int` field and assert that generation succeeds without diagnostics. It should then load the assembly, attach a handler to the static `PropertyChanged` event through reflection with a null target, and set the static `Size` property through reflection. Finally it should assert that exactly one change named "Size" was recorded. That pins down the static events, the static property, and the working sender path together.